The light-control code writes white as spelled-out colour constructors in several places instead of Unity's named colour. This makes the night/day lighting logic noisier to read. Use the engine's built-in constants so the intent is obvious, with no change to behaviour.

In MasterLightControl's update path, every branch that resets the master light builds a fresh `new Color(1f, 1f, 1f, 1f)`. That covers night with no "Torpeda(Clone)" present, day with none present, and the fallback branch at intensity 0.11f. That value is opaque white, which is exactly what `Color.white` holds. Swapping in the named constant keeps the RGBA value, the intensities and the conditions identical. It only states the intent directly. I am only touching the white assignments and leaving the other branch of the torpedo case alone.

The same tidy-up fits the related scripts. SpriteLightControl uses `new Color(1f,1f,1f)`, whose alpha defaults to 1, so it is also `Color.white`. Vector literals can become `Vector3.left`, `Vector3.down` and `Vector3.zero`. The sprite pivot becomes `Vector2.zero`. All of these are value-equal, so there is no edge case to worry about. A test, if any, should only confirm that the light colour stays (1,1,1,1) and the intensities are unchanged in each branch.